Forwarding a document from the phone app has three gaps. Pressing "Chuyển" with no recipient chosen should be refused, and the document should stay with the current handler rather than being treated as handled. Choosing two departments under "Phối hợp" should keep both; today the picker probably keeps only one. On the other forwarding screen, a department chosen whole under "Chọn phòng ban" should be recorded as a recipient alongside the chosen person. Without these, documents can leave a user's queue unsent, or reach fewer people than the user intended.

The end-to-end tests for forwarding currently cover only the case where the user picks things. In the first flow they pick one person as main handler, one department "Phòng Quản lý đô thị" under "Phối hợp", and a follower. They then expect four quá trình rows: "1:3", "2:2", "2:3" and "3:2", each as LoaiXuLy:NguoiXuLyID. Nothing checks what happens when "Chuyển" is pressed before anyone is chosen. Nothing picks a second department in the same role. In the second flow, on document 101, only "Lê Văn Cường" is picked, so a department chosen whole is never exercised.

For the empty case, my guess is that the app sends a forward with no recipients and the server still marks the step handled. I want the test to confirm "Văn bản chưa được ký, có muốn tiếp tục?", answer "Có", then see the failure message "Tải không thành công, kiểm tra lại đường truyền.". After that, Step(5)["DaXuLy"] must still be false. The same flow then continues with a real selection, which also proves a refused forward leaves the screen usable.

For the two departments, the likely cause is that picker rows share an identifier, so ticking a second department replaces the first. The fix belongs in the app: each row needs an id of its own. The test then ticks "Bộ phận Địa chính - Xây dựng" as well. Rather than match one exact "Phối hợp: …" string, it reads the summary text and checks that both names appear, so it does not depend on their order. The expected set gains "2:4", which I take to be that department's handler id in the fake store.

The second flow needs the department picked under "Chọn phòng ban" to reach the server as a recipient. The assertion looks in qlvb_quatrinh for VanBanId 101 and checks that Noidungxuly contains "chuyenvien, Bộ phận Địa chính - Xây dựng". That string may need adjusting once I see how the server records a forward.

The app's picker and submit code will need changes. The test server or fake store may also need changes, both to refuse an empty forward with that error and to hold a user with id 4 behind the second department. I still need to check that fixture. The assertions should pin down three things: nothing is sent when there are no recipients, both departments appear as distinct rows, and the whole-department choice is recorded. Exact ordering and formatting should stay loose wherever the app does not promise them.